Exporting a numbered paragraph with tracked changes fails when the number is rendered in box mode. The number fragment is then a Paragraph rather than a Run, and applying the tracking colour breaks on it. The nbsp padding trim can also remove a node it should keep. Box-mode numbers should export, with the tracking colour and strike/insert styling on their text.

In setTrackingChangesColorToNumber, the loop over retVal casts every node to Run and then sets the font colour and the inserted/deleted styling. In box mode the number comes back as a Paragraph, so that cast throws. The comment above the call even admits the assumption. I'll flatten the list so a Paragraph gives up its Runs (cast to Run) and any other node is cast to Run as before. The colour logic inside the loop stays the same. I'm not wrapping the Paragraph or skipping it, because the user should still see the tracking colour on the number text. I'll rewrite the comment to say that box-mode paragraphs get the colour on their runs.

Separately, the padding trim is a do-while. It always removes the first node before checking it against padding, so if padding is already first it gets deleted and the loop keeps going. I'll change it to a plain while so the check comes first. Tests should cover a box-mode number with tekst-skreslony and tekst-dodany set, and the case where padding is already the first node.